Attached files whose name has no extension, such as README or LICENSE, make the download-list conversion throw. They should appear with their whole name as the display name. A missing dot should not break the listing, and dotted names like report.v2.pdf should still lose only their last extension.

In both branches that build a download entry, the display name is the part after the last "/", cut at LastIndexOf("."). When the name has no dot, LastIndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. So one extensionless file breaks the whole conversion. I check for -1 and keep the name whole in that case, otherwise I cut as before. This keeps the existing behaviour for dotted names. Using Path.GetFileNameWithoutExtension would be an alternative, but it has its own rules for odd characters, and these are web paths. A plain guard with the same cut in both places is the smallest change. The stale comment that says this case throws has to be corrected.

A dot only in the folder part is not a concern, because the folder is stripped before the extension is cut. The test should convert "x*/d/README|/d/LICENSE" and expect README and LICENSE as display names. It should still expect "report.v2" for "report.v2.pdf". It is probably worth checking that an attached-file control shows extensionless attachments too.